The player controller's touch-swipe handling and its trigger handler are hard to follow because of the field and parameter names. The swipe code keeps its per-frame values in fields named XX, YY, tempx and tempy, and OnTriggerEnter calls its collider "cold", which reads like a word instead of a collider. Anyone changing how swipes pick turn, jump or roll, or how pickups are handled, has to work out what each value means first. I want these renamed so they say what they hold, with gameplay behaving exactly as it does now.

While the left mouse button is held, the Update code sets XX and YY to how far the pointer has moved from currentPos on each axis. It then copies their magnitudes into tempx and tempy, by hand, negating when the value is below zero. If canPlayerMove allows it, the larger magnitude decides the action, so a diagonal swipe counts as one gesture only. When the horizontal magnitude wins and is above minimumDrag, the sign of XX picks LeftTurn or the other turn. Otherwise, if the vertical magnitude is above minimumDrag, the sign of YY picks Roll or the other vertical action. None of this logic is wrong. The names just hide it: XX and tempx look alike, and nothing says which one is signed and which one is the length.

The new names should make the signed-versus-magnitude split plain. dragX and dragY hold the signed offsets, and dragLengthX and dragLengthY hold the absolute values. With those, "dragLengthX > dragLengthY" says outright that the longer axis wins, and "dragX < 0" says the drag went left. I considered swapping the manual absolute-value branches for Mathf.Abs. That would be a real simplification, but it changes code as well as names, and I want this change to be a pure rename that is easy to review. Every comparison, every sign test and the minimumDrag threshold stay exactly as they are.

In OnTriggerEnter I am renaming the parameter to "col", a common short name for a collider. It is used everywhere in that method: the tag checks for Coin, Obstacle, Magnet, splCandie, Key, Ramp, SlideObstacle and startPoint, the name checks for MagicBox and CoinsDoubler, the iTween move and fade calls on coins, the power-up relocation by powerUpsAway, and the startPoint lane choice from the checkpoint's x position. Each use has to be renamed, or the method won't compile. That is the main risk, and the compiler catches it.

Since Unity finds OnTriggerEnter by its name and signature, renaming the parameter has no effect on the callback. All four drag fields are private, so no other script refers to them. No inspector serialization depends on them either, because private fields are not serialized by default. I still need a quick check that no other script uses reflection or string lookups on these names, though I don't expect any. The existing comments about the larger axis winning, the magnet behavior, and the checkpoint lane thresholds still hold and don't need editing.

Other scripts are being cleaned up the same way. In Obstacle, PlayerXpos holds a z cutoff, so I'm renaming it to cutoffZ. In SmoothFollowCs, firstPoint becomes loadCount, tempBool and tempTval become airHeightTaken and airHeight, and PlyerX becomes PlayerX. This controller is still reached from outside through PlyerMStright.playerStraight, and those public names don't change.

There is no new behavior to test. The check is a regression check. Horizontal swipes past minimumDrag should still turn the correct way, and vertical swipes should still roll or take the other vertical action. Diagonal swipes should still resolve to the longer axis. If both axes are equal, the vertical branch is tried. Coins should still vanish when the magnet is on and fly away otherwise. Each power-up should still be moved back by powerUpsAway. Checkpoints should still set restoreIndex to 2, 1 or 0 based on the x thresholds.